When an object starts a new sound while an earlier timed, looping sound from it is still running, the earlier sound's stop timer is never cancelled. It later fires and cuts the new sound short. Starting a sound should cancel any pending stop from that object's previous sound.

StartSound tries to cancel the previous timer with sender.StopCoroutine("stopSoundAfter"). The string overload only stops coroutines that were started by name, and the spelling doesn't match StopSoundAfter anyway. The timer is started with StartCoroutine(StopSoundAfter(...)), which passes the enumerator, so the string call never matches and does nothing. The old StopSoundAfter keeps waiting on the same audio source. When it finishes, it stops whatever clip is playing there, including the new one.

The string-based fix would mean changing the start to StartCoroutine("StopSoundAfter", ...), but that form only passes one argument and is fragile. I'd rather keep the Coroutine handle that StartCoroutine returns, in a static dictionary keyed by sender. I stop it with StopCoroutine(Coroutine) before the new sound starts, and store the new handle when a looped sound sets up its timer. The cancel runs whatever branch the new sound takes, so a one-shot sound also clears a pending stop. Stopping a handle that has already finished is probably harmless, but that needs confirming. Destroyed senders fail the `sender` check and are skipped, though their entries stay in the dictionary. Since the key is the sender and not the source, a sender driving two audio sources shares one timer slot. A test should start a timed looping sound, start a second sound from the same sender before the first timer expires, and check that the second keeps playing past that point.